When a layout field's Valor is null, checking it against its Referencia entries throws a NullReferenceException instead of just finding no match. A null value should be handled gracefully: it should not equal any De text, and the "NULL" reference for IsNull fields should still work.

ShouldUpdateResult decides whether a Referencia applies to the current field. It flags a match when De reads "NULL" in any case and the field is IsNull, or when De's text equals Valor's text exactly, case included. The equality check calls this.Valor.ToString() without any guard, and the comment above it even warns that Valor must not be null. A field with no value therefore throws before the IsNull branch is combined into the result. I want to use a null-conditional call on Valor. A null Valor then gives a null string, which never equals De.ToString(), so the comparison is simply false.

I don't want to turn a null Valor into "NULL" or an empty string. That would let a literal "NULL" or empty De match through the text path and blur it with the IsNull rule. De.ToString() is still called without a guard, and I leave it as is. The comment needs updating to match the new behaviour. A test should cover three cases: a null Valor with a non-"NULL" De returns false without throwing; a null Valor with IsNull true and De "null" returns true; and a non-null exact match still returns true.